When `verify` has to repair several files and one broken file still holds pieces another needs, the repair fails or writes wrong data. For example, a shifted big.bin plus a deleted copy of it should both come back intact, reported as "repaired 2 files".

Right now the repair loop rebuilds each bad file into a `.repair` temp with `Assemble`, checks its Sha256, and then swaps it in right away before moving on to the next file. The `have` map can point at pieces inside the installed files, including other bad ones. If big.bin carries a valid copy of its content at shifted offsets, the pieces for copy.bin can come from there. Once big.bin is swapped first, those offsets point into the new file, so copy.bin's rebuild reads the wrong bytes and throws "repair did not verify". I'll keep the assemble-and-verify loop as it is and move the delete-and-move into a second loop over `bad` that runs only after every temp is built. That way no source file changes while others still read from it.

For the test, the game gets a second file, copy.bin, that duplicates Big. After the existing repair checks, I write big.bin as ten zero bytes followed by Big and delete copy.bin. Then `verify` must report "repaired 2 files" and `AssertSameFiles` must pass. The first "repaired 2 files" assertion is meant to stay valid with the extra file present.